The recent-text load and save routines both name their XmlSerializer local `x`. The name says nothing and makes the code harder to read, while the rest of the project is getting similar naming cleanup: a misspelled handler field, a misspelled delegate type and cryptic locals are being fixed. Give the serializer in both routines a descriptive name. How the recent-text list loads and saves must stay exactly the same.

The loading routine builds an XmlSerializer for a List<string>, reads the RecentText.xml file in the Allatec folder under CommonApplicationData, and deserialises it into recentText. The saving routine builds the same serializer type, creates the folder if it is missing, and writes the list back out. In both, the serializer is called `x`. That name is the only thing wrong. It fits the other renames being made, such as `m_CB` to `m_GrabCallback`, `obj` to `bmp` and `ThumbClickHander` to `ThumbClickHandler`.

I'll rename the local to `serializer` in both methods, at the declaration and at the Deserialize and Serialize calls. Each variable is local to its own try block, so it clashes with nothing and nothing outside the method refers to it. The file paths, the directory check, the rule that the list is replaced only after a successful deserialise, and the error logging all stay unchanged. There is no behaviour to test. A build is enough to catch a missed reference, and a quick round trip of save and load through the recent-text list confirms nothing moved.